The leave report shows hours wrongly. The per-day cell reads "leavetype(Nh)", and the totals column sums TotalHour as if it were hours. The stored durations are in minutes, so the figures come out sixty times too large. Both should show true hours.

Leave durations are stored in minutes. A full day is 480 elsewhere, for example where annual hours are saved as days times 480. Today the day cell builds its LiteralControl from leavetype, then "(" + man + "h)". So an eight-hour leave prints as 480h. The summary query selects SUM(TotalHour) as TotalHour directly, so its column is in minutes too. The fix is to divide by 60 at the point of display. In the cell I divide man by 60.0. In the SQL I divide the sum by 60.0. Using 60.0 and not 60 keeps fractions such as a half hour, and avoids integer division in both C# and SQL Server. I keep the storage in minutes, since other code and data likely depend on it.

A few edge cases. Thirty minutes should show as 0.5h, not 0h. Values like 100 minutes give long decimals such as 1.6666..., and that may need rounding later. When the left join finds no rows, SUM returns NULL, and dividing keeps it NULL, so that behaviour does not change. Other reports and exports that read the same columns probably need the same conversion, and I still need to check them. A test should seed a 480-minute and a 30-minute leave. It should then assert that the cell shows "(8h)" and "(0.5h)", and that TotalHour equals 8.5.